Callers throughout the client downcast MM_Client.UIManager to the concrete UIManager class just to call GetElement or ShowErrorPopup. This is noisy and ties callers to one implementation. Callers should be able to use these through the IUIManager interface directly.

Today, every place that needs a popup or page writes ((UIManager)MM_Client.UIManager).GetElement(...) and then casts the result again to TutorialPopUp, RetrieveDataPopUp and so on. The same goes for ShowErrorPopup, and even GameClient.Get<IUIManager>() gets cast before GetElement. In the login callback here, both the tutorial-state check on the retrieve-data popup and the OnEndEditName call on the tutorial popup go through that extra cast. The cause is probably that IUIManager does not expose GetElement or ShowErrorPopup, so I need to check the interface and add those members with matching signatures if they are missing.

I would rather put these members on the interface than add typed helper accessors on MM_Client. That keeps MM_Client.UIManager as the single entry point. Behaviour stays the same as long as the concrete UIManager implements the same members, and the outer casts to the specific popup types remain. Every call site of this pattern across the project has to be updated. A compile check plus the tutorial login path is the main thing to verify.